The lobby's popup menu (requesting an AI ship for a seat, kicking a crew member, sending a crew invite) calls lobby player methods prefixed with "Call" (CallCmdRequestAIShip, CallCmdKickCrew, CallCmdSendCrewInvite). The lobby player now declares these as ordinary networked commands, so the popup menu no longer compiles against it. The three actions should keep working as before, with the same cooldowns and chat warnings, by invoking the lobby player's commands directly.

PopupMenu gates each action on DMTeamManager.DMTM.JoinTimer being below zero. It then resets the timer (1 for AI requests and invites, 0.5f for kicks) and calls lobbyPlayerManager.localLobbyPM through the Call-prefixed wrappers. The reworked lobbyPlayerManager is a NetworkLobbyPlayer whose requests are [Command] methods named Cmd…. Calling a command on the local player already sends it to the server, so the wrappers have no purpose, and references to them would not resolve. The same rename is going through elsewhere: ChatManager, Door and fixedCannon are moving from CallCmd/CallRpc to the plain Cmd/Rpc names. The fix here is to call CmdRequestAIShip(id / 10, id % 10, ship), CmdKickCrew(target.gameObject) and CmdSendCrewInvite(target.gameObject) directly, with the arguments unchanged. I considered keeping thin Call wrappers on lobbyPlayerManager for compatibility, but that would only be indirection against the direction the rest of the codebase is taking.

I still need to check that those three commands exist on lobbyPlayerManager with matching signatures, because only part of that class is in view. The timers, the guard on localLobbyPM being non-null and the "cannot … so rapidly" messages all stay as they are. A test should confirm that, for each action, a client with a negative JoinTimer reaches the server handler with the right team and captain split from id, and that a second click inside the cooldown produces only the red chat warning.